In the scene controller, two local variables have names that mislead. The map ID read in Awake sits in a variable called only "str". The digit count used to dim the leading zeros of the HUD counters is named like a kill-specific member field, yet it is a local and it also holds the score and coin lengths. Anyone reading the counter code has to stop and work out what it means. I want clear names for both, in line with the naming cleanup in the enemy scripts. Nothing in the game should behave differently.

In Awake, the controller reads GameController.m_MapID into a local named str. It builds the "Prefab/Map" resource path from it, and later compares it with "2" and "5" to spawn the Map2Hinder or Map5Hinder obstacle prefab. The comparisons sit many lines below the assignment, after a long run of GameObject.Find lookups. By the time a reader reaches `str=="2"`, the name no longer says what is being tested. I'll call it mapID, which matches the GameController field it copies and the nearby comment that only maps 2 and 5 have an obstacle prefab.

The counter block in Update is harder to read. It declares `int m_KillLength` from the length of m_Kill, pads to 5 digits, and uses that length to pick which of the five kill sprites are fully opaque and which are dimmed to 0.2. It then reassigns the same variable to the length of m_Score, for the seven score digits, and then to the length of m_Coin, for the five coin digits. The m_ prefix makes it look like a field. "Kill" is accurate only for the first of its three uses. A comment already apologises for this, saying the variable is reused for score and coins. I'll rename it to numLength: the length of whichever number is being drawn at that moment.

I considered splitting it into three locals, one per counter, or folding the repeated if-blocks into a helper that takes a length and a sprite set. Either would read better. But either also restructures Update, and this pass is about names, like the other renames in the same sweep (r to m_SpawnRoll, m_FloatValue to m_HitDamage, str to heroID in the enemy drop code). One neutral name keeps the control flow exactly as it is, so the edit is easy to check by eye. I'll rewrite the reuse comment to name the new variable instead of deleting it, because the reuse is still true.

Since both are locals, nothing outside the method refers to them, and no other script or serialized scene data can depend on them. I should still grep the class for any other m_KillLength or str, in case a field of the same name exists and the old local was hiding it. After the rename, an unchanged reference to the old name would then quietly point at that field. The m_KillNum, m_ScoreNum and m_CoinNum strings are separate and keep their names.

Every branch has to stay as it is: each comparison against 1 through 5 for kills and coins, and 1 through 7 for score, with the same SetKill, SetScore and SetCoin alpha values. The comment about lengths beyond 5 or 7 describes existing behaviour that this rename does not touch. If that case is ever fixed, it should be its own change. The map-ID checks must still compare against the string literals "2" and "5".

There is no logic to unit-test here, so the checks are that the project compiles and that a short play session looks as before. Map 2 and map 5 should still load their obstacle prefab and other maps should not. A kill count such as 42 should still show "00042" with the first three digits dimmed, and the score and coin counters should still dim their leading zeros the same way as their values grow.